The desktop main window class has an unclear, unreadable name. It is hard to recognise wherever the code reaches for the current or main window, its selection or its list of open windows. I want the class to have a descriptive name, with behaviour exactly as it is today, so the code that depends on it is easier to read and maintain.

In this file the window class is used only through its static members. When labels are refreshed, the checkbox and label are updated only if a static selection-source property is non-null. The selected-count logic reads that property's selected ids with a null-conditional, so a missing source or empty selection counts as 0. The toggle handler calls a filtering method on the same property. None of this logic changes. I am only renaming the type to DesktopMainWindow. A name that can't be read makes every call site hard to follow, and a rename is the smallest fix that doesn't touch behaviour.

The rename has to cover every file at once, or the build breaks. That includes the command classes that open a new window via the static factory with null, the loops over the window list, the main-window flag checks, the view-moving code whose `MoveToWindow` parameter takes this type, and the formatter setup that reads the current window. Markup, resources, or anything that looks the type up by name through reflection or settings probably also needs a look. A clean build is the main check. After that, a quick run should confirm that opening and moving windows and the selection count behave as before.